GetListByEntityRecNo misses documents that are assigned to an entity. It only returns files whose supplier column also equals the entity's record number, so files linked through the assignment table under another supplier are dropped. The endpoint should return every file assigned to the given entity and type.

Right now the query in GetListByEntityRecNo has two conditions. The first requires supplierRecNo to equal the entityRecNo. The second requires the file's recNo to appear in DocumentFileAssigned for that entityType and entityRecNo. The comment says the same value fills both checks, but the supplier column and the assigned entity are different ideas. Any file assigned to an entity whose record number is not also the file's supplierRecNo is silently left out. The fix is to drop the supplier condition and let the assignment subquery decide on its own. The entityType filter stays. Because the subquery uses IN, a file assigned more than once still comes back only once. A file that merely has a matching supplierRecNo but no assignment row stays excluded, as it is today.

The existing API test hides the bug. Before asserting, it runs an UPDATE that sets supplierrecno to the entity's record number. I'll remove that UPDATE and keep only the insert into documentfileassigned. That way the test shows that the assignment alone is enough, and that the unassigned "other" file is not returned. Other callers of this method probably rely on the same assignment meaning, but that still needs a look.